When a spreadsheet cell holds numeric text that is too large to be an OLE Automation date, for example a big number, the date conversion throws instead of falling back to ordinary date parsing. Very large numbers should be handled gracefully, the same way very small ones already are.

The current code parses the cell's string with double.TryParse and, if the value is greater than -657434, passes it to DateTime.FromOADate and takes the date part. There is only a lower bound. FromOADate accepts values only up to a fixed upper limit and throws ArgumentException beyond that. So numeric text such as a huge serial number reaches FromOADate and throws, when it should skip to the ordinary date parsing path like values at or below the lower bound do. The fix is an upper bound of 2958466 next to the existing lower bound, written as a strict less-than. I prefer that to wrapping the call in a try/catch. It matches the existing guard style and avoids using exceptions for control flow. The comment also needs to say "outside the bounds".

Edge cases a test should pin down are a value just below 2958466, which should still convert, and 2958466 itself or larger, which should fall through without throwing. Infinity and NaN also come into play. NumberStyles.Any may let TryParse accept infinity text. Positive infinity now fails the upper check, and NaN fails both comparisons, so both fall through. Values close to the upper bound are worth testing too, so that FromOADate does not throw for them.